When the structure wizard is opened with settings that search only the Single meter group, its meter search still lists every connected meter. The wizard sends structures only to the MPI-530, so in that case the search should offer just the MPI-530.

Today the SenderForm constructor builds a ClassManagerFietchera for the PAT and PQM kinds and ignores the search group in the settings. FindStart then accepts any model the chosen kind holds, so a Single-group search still offers meters the wizard cannot send to. FindStart is also gaining a restriction to one model, set through the manager's onlyModel field. In the constructor I set onlyModel to MPI_530 when settings is non-null, its SearchGroup contains Single, and it does not contain Telbetor. Telbetor holds every meter, so in that case the search stays open. I read the settings here rather than passing a model through the kind combo, because the combo's kinds are a separate filter, applied through KindHolds.

A null settings has to leave the behaviour as it is. Since the PAT kinds hold no MPI-530, tests that pick a kind need to choose the PQM one. A test should pin down that a Single-group search finds exactly "MPI_530".